In the PeekTree view, the key handler that moves focus back to the main region or out of the host view clears all three search boxes every time, including ones that never had focus, so typed searches are lost. Only the focused box should be cleared. The key should also be consumed once handled.

In this handler each search box is checked with `if (foundItNow) foundIt = true;`, and the `Clear()` call sits on the next line. Its indentation makes it look guarded, but only the flag assignment is. So SearchBox, SearchBoxDD1 and SearchBoxDD2 are all cleared on every pass, whichever one was focused. Braces around the assignment and the clear make each box clear only when it holds focus. Pulling the clears out into a single loop or helper would work too, but three small fixes keep the shape the code already has.

After the branch that calls FocusOnMainRegion or HostView.FocusOut, the event is left unhandled, so the key probably travels on to other handlers after focus has already moved. I set `e.Handled = true` at the end of that branch. A test should type text into two boxes, focus one, press the key, and check that only the focused box is empty. It should also check that the event comes back marked handled on both the main-region path and the focus-out path.